Saving recording settings can lose or corrupt data. Each save serializes the profiles dictionary and writes settings on a background task, so overlapping saves race each other. An older snapshot can overwrite a newer one, and serialization can read the dictionary while the caller is still changing it. Saved settings should always end up matching the latest save request.

Right now `Save` hands everything to `Task.Run`: the `JsonConvert.SerializeObject` call on `allProfilesFrames` and the write to `Settings.Default.RecordingSettings` followed by `Settings.Default.Save()`. This causes two problems. First, the dictionary is serialized some time after the caller returns, so it is probably being read while other code adds or changes frames. Second, several queued tasks can run in any order and at the same time. An older snapshot can then land last, or two `Settings.Default.Save()` calls can overlap.

I will serialize on the caller's thread so the JSON is a snapshot taken at call time, and keep only the settings write in the background. Each call takes a version number from `Interlocked.Increment`. The background task holds a dedicated `_saveLocker` lock, so writes never overlap. Under that lock it skips the write if a newer version has been issued. This drops stale writes instead of queuing every one, and the newest request always writes. I use a separate lock rather than `_locker` because `_locker` probably guards other state and I do not want contention with it. One edge case stays open: if a newer save's task has not run yet when the process exits, that save is lost. A test should fire many rapid saves and check that the final stored settings equal the last dictionary passed in.